The comment above the slider-window bounds check in the analysis code says the window may end "at the latest after the last sample". That reads as if one sample past the end is allowed, so it misstates what the check does. The comment should describe the real bound so readers don't misjudge the scan range.

The code turns the two slider values into sample indices: `a` from `LowerSlider` and `b` from `UpperSlider`, each scaled by `Varglobales.freqacq` and cast to int. The loop scans only when `a >= 0` and `b <= cewinshoe.listedatabytetraite.Count`, and it runs `k` from `a` while `k < b`. So `b` is an exclusive end that may equal the count, and the last index read is `b - 1`, at most `Count - 1`. The current comment says the window ends "at the latest after the last sample". That phrasing is easy to read as letting the scan step past the data, or as a bound different from the real one.

I am changing only the comment. It will name the window as half-open, [a, b), and say plainly that `b` must not pass the data count. The condition stays as it is. It is already correct for the exclusive end, and tightening it to `<` would wrongly reject a window that ends exactly on the last sample. No behaviour changes, so there is nothing new to test.